Two planning functions are still missing from the client. The first is a screen for managing which cards are bound to each product kind (solution). The second is a way to import production bills from an Excel sheet saved as a text file. Planners currently have no way to do either from the application, and both should be covered by tests.

The test class already exercises many grid windows through AddSaveFind, which opens a form, adds a row, saves it and finds it again. The new card-binding window is a plain SimpleGridForm whose query and save go through ProductPlanDataLayer, so one AddSaveFind call with a "cardNo" value is enough to pin down the round trip. I write a dedicated test for that form.

The import window is different. It reads a file instead of querying a service, and it has its own Import button. So its test has to be a real walk-through. I write a temp file with a header row plus two bills, tab-separated. I set txtFileName, click the read button, which is still named QueryButton, then click ImportButton. The test asserts that the status reads "导入 2 张制单". That checks that only data rows are counted, not the header, and that the data layer's import call returned a non-null result. I use the full namespace for ImportProductBill because it sits under WorkProce. The fake data layer used by the tests probably needs to handle ImportProductBillByExcelForRalleVel; I still need to check that.